The COM interop declarations for the viewer control express their attribute arguments as bare casted numbers. ClassInterface gets 0, TypeLibType gets 2 or 4096, and InterfaceType gets 2. To learn what a value means, a reader has to look up the enum or trust a comment. Please make these attributes state their meaning directly, and keep the doc comments in step, so the interop code is easier to review and maintain. The COM behaviour must not change.

Right now ViewerCtrlActiveXClass carries ClassInterface((short)0) and TypeLibType((short)2). The _IViewerCtrlActiveXEvents source interface carries TypeLibType((short)4096) and InterfaceType((short)2). The XML comments then have to explain the numbers ("ClassInterface value 0 means…", "InterfaceType 2 marks it dispatch-only"). I'll switch to the named enum overloads: ClassInterfaceType.None, TypeLibTypeFlags.FCanCreate, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Each of these attributes has both a short constructor and an enum constructor, and the enum members have the same underlying values. So the emitted metadata should carry the same values and runtime behaviour is unchanged. I'll reword the comments to name the enum members instead of the raw values.

The same cleanup belongs in the related interop declarations so the style stays consistent. IViewerCtrlActiveX uses 4160, and its comment says that is Dispatchable (4096) plus Dual (64). I'll write that as FDispatchable | FDual and drop the arithmetic note. The MODEL3DLib IModelDX and ModelDXClass attributes get the same treatment. I'll leave the DispIds, GUIDs and the double-NUL ComSourceInterfaces strings alone, because event hookup depends on them. A test worth having reads the attributes back by reflection and checks that their numeric values match the old literals: 0, 2, 4096, 2 and 4160. Any other remaining numeric attributes in the interop files probably still need a look.